The notification list view model decides how to build each entry by switching on the ticket's type using bare numbers like 901 and 902. The same numbers, plus 905 and the 999 "university" condo marker, are repeated as literals across pages, the data layer and the push code. Anyone reading the code has to know what each number means, and a change to one value means hunting down every copy. I want these type and condo codes referred to by meaningful, shared names everywhere, with no change in behaviour.

Right now the view model loops over the tickets and, in two parallel switch blocks, checks the ticket's type against the literals 900, 901, 902 and 903. The 901 (avisos) and 902 (objetos perdidos) branches each add an entry built with GenerateNotificaciones from the ticket's fields. The two blocks differ only in the ninth argument, 0 in one and 1 in the other. Nothing is wrong with the logic. The problem is that 901 and 902 mean nothing unless you already know the domain, and the same codes appear as literals in IncidenciasNuevasTabPage, in the type query that filters on idTipo < 905, and in the code that sets g_condo to 999.

I am putting the codes on the shared Variables class, which already holds globals like g_condo and g_mdl_codigo. The names are r_avisos, r_objetoperdido, r_transacciones and Universidad. A separate enum is the obvious alternative, but the values are compared against plain int fields such as IdTipo, idTipo and g_condo, and they are passed as ints to OneSignalPush and Mostrar_SubTipoLocal. An enum would need casts at every one of those places. There is one hard requirement: C# case labels must be compile-time constants, so these members have to be const int, not static readonly. Otherwise this file and the tab page switches will not compile.

The values must stay exactly 901, 902, 905 and 999, or the routing silently changes. The biggest risk is the < 905 and >= 905 comparisons that split incidents from transactions. They now depend on r_transacciones keeping its value. In this file I am only touching the 901 and 902 cases. The 900 and 903 labels stay literal because I have no named constants for them yet, and the GenerateNotificaciones calls, including the 0 and 1 arguments, stay exactly as they are. I still need to search the rest of the project for other literal 901, 902, 905 and 999 uses, so that nothing is left half-converted.

A test should pin the four constant values, so that renumbering one breaks loudly. It should also check that tickets of type 901 and 902 still produce the same entries in both switch blocks.